Repositories that open their own unit of work through IUnitOfWorkFactory and are meant to be disposed by whoever uses them are not handed out in a way that fits that. The container's naming convention makes services one-per-container and shared. If one caller disposes a shared repository, every other holder is left with a dead unit of work. Each resolve of such a repository should give a fresh instance that the caller owns and disposes. The generic disposable repository should also be resolvable, so code can work with entities that have no dedicated repository class.

Today RegisterServices scans the program's assemblies and registers every class Foo that has an interface IFoo as that interface, with SingleInstance and PreserveExistingDefaults. The doc comment says "once per process", but one instance per container is the accurate description. That is fine for stateless services. It is wrong for a repository whose constructor takes IUnitOfWorkFactory and which implements IDisposable. Such a repository holds its own unit of work and expects its user to dispose it. Shared as a singleton, the first Dispose breaks it for everyone, and until then the unit of work lives as long as the container.

I will add a second convention scan for these types. IsRepository identifies them: the type is assignable to IDisposable, and some constructor has an IUnitOfWorkFactory parameter. That keys on what makes them special and needs no naming rule or marker interface. They get instance-per-dependency and ExternallyOwned. Without ExternallyOwned, Autofac would track every disposable it creates and hold each one until the container is disposed, so memory grows with every resolve. I also register the open generic DisposableRepository<> as IDisposableRepository<>, likewise externally owned. Because both scans use PreserveExistingDefaults, I still need to check that the singleton scan's filter leaves these repository types out. If it does not, the singleton stays the default and the new scan changes nothing. I will also correct the doc comment to say one per container.

Tests should check several things. Resolving a repository interface twice gives two distinct instances. Disposing one of them leaves the other usable. The container does not dispose or retain them. IDisposableRepository<T> resolves for an entity type. Ordinary services still come back as the same instance, and head registrations still win.